The generic type inference code in MethodBinder is hard to follow because several local variables have misleading or meaningless names. A pattern variable called `concreteMethod` actually holds a generic method definition. Arrays named `params1`, `params2` and `params3`, and definitions named `defA` and `defB`, say nothing about whether they come from the parameter or the argument side. Please rename these locals so the type-argument resolution and traversal logic read clearly, without changing behaviour.

In the resolution path, the pattern `Method is MethodInfo { IsGenericMethodDefinition: true } concreteMethod` binds a variable only when the method is a generic definition. Naming it `concreteMethod` suggests the opposite, so I'll call it `genericMethod`. It is then passed to `MethodBinder.TryResolveTypeArguments`, which outputs `method`, and the name should match what the variable actually holds.

In the type traversal code there are two places that pull generic arguments. When `parameterType.IsGenericType`, `params2` holds the parameter type's generic arguments and goes into `GetKnownArguments` with `genericToSpecific`; `parameterTypeArgs` says exactly that. Further down, the code compares the generic type definitions of `parameterType` and `argumentType` and returns early if they differ. It then walks both generic argument arrays in parallel and calls `TraverseTypes` on each pair. The loop already names its elements `paramComponent` and `argComponent`, so I'll name the arrays `paramComponents` and `argComponents` and the definitions `paramGenericDef` and `argGenericDef`. That keeps the parameter/argument pairing visible at every step.

These are purely local renames, and every use sits inside the same method bodies, so nothing outside needs to change. Behaviour stays the same: the early return when the definitions differ is kept, and so is the loop bound on the parameter-side array length. No new test is strictly needed. The existing binder tests for generic inference should still pass unchanged, and I'll rerun them to confirm that nothing was mixed up, especially that the two arrays weren't swapped inside the loop.